Saving an icon throws whenever any loaded icon has no name. The duplicate-name check trims every loaded icon's IconName, and a null IconName crashes it. A nameless icon should simply clash with nothing, so that valid saves still go through.

The duplicate check walks iconResult and, for each icon, calls a.IconName.Trim() before comparing it case-insensitively with the trimmed input.IconName. It also requires Active == true and a different IconId. The existing comment even admits that a null IconName on a loaded icon throws here. So one bad record blocks every save on the page. I guard the predicate with a.IconName != null ahead of the Trim. That way a nameless icon is never treated as a duplicate, and the comment should now say so. I prefer this to a null-coalescing trick like (a.IconName ?? "").Trim(). With that trick, an empty or whitespace input would match a null-named icon, and that is not a clash I want to report.

input.IconName is still trimmed without a guard. Whether it can arrive null probably depends on validation earlier in the action, which I should check. Tests should cover three things. A loaded icon with a null name must not throw and must not clash. A real duplicate that differs only in case and trailing spaces must still be caught. Re-saving the same icon by its own id must still pass.